The asset record's kind and type fields use enums with opaque names (EAF, FAF) and members like I, Z, AB, BB and CB. Nobody reading or extending the code can tell what the values mean. The enums and their members should get meaningful names, and every numeric value should stay exactly as it is.

The asset record holds filename, directory, filesize, timestamps, thumbnailIndex, locationdata and width. Its kind field is typed EAF, with members I = 0 and Z = 1, and its assetype field is FAF, with members I = 0, Z = 2, AB = 3, BB = 4 and CB = 256. Both enums repeat the names I and Z, which adds to the confusion. From how the fields are used, kind separates photos from videos, and assetype records where the asset comes from: none, my stream, camera, shared stream or the photo library. I plan to rename them AssetKind and AssetType and give each member a descriptive name.

The numeric values have to stay the same, including the gap at 1 and the value 256. The record is probably filled from stored data, so any change would misread existing entries. Both enums are internal, so the renames stay within the assembly, but any other references to EAF, FAF or their members still need a check. The member names I choose for assetype are my reading of the values, not something the code states. A test should pin each member's integer value so a future rename cannot shift them.